The export code in Valnelix.Core no longer builds. It refers to PWEnum members for view type, data type and period type by names the enum does not define. Examples are LogViewType.Readable, LogDataType.All, Power, Switch and Single, and the Minute1 to Minute15 period members. Other parts of the project reach the same enums under other names again. The climate, on/off, tariff and appliance exports should compile against the one current PWEnum vocabulary. They should keep picking the same kind of data, the same fallback type and the same minute-log or appliance-log source as before.

The exports in this file all call the logging layer with enum values. The climate export calls PWSenseLog.FormatData with a view type and a data type. The on/off export calls PWScanLog.FormatOnOffData with a data mask. The two appliance exports start from a default LogDataType and narrow it to a shared tariff type when every appliance agrees. The appliance export then switches on periodtype: the minute-resolution periods go to PWMinuteLog.GetData and everything else goes to PWApplianceLog.GetData. Each of these call sites uses member names like Readable, All, Power, Switch, Single and Minute1/Minute2/Minute3/Minute5/Minute15. These need to match the names the PWEnum definition actually exposes. The neighbouring server and Dal code are being moved onto one naming scheme at the same time. That scheme uses Minute, TwoMinutes, ThreeMinutes, FiveMinutes and QuarterHour for periods, Climate, OnOff and Usage for views, and RoomTemperature, ScanOnOff, ElectricityUsage and so on for data types. This file has to follow.

The cause is naming drift rather than a logic fault. Several generations of names for the same concepts are spread across callers, for example To3Minutes, Interval3 and Minute3 for one period. Only one of these can compile against the enum. I could put aliases for the old names into PWEnum so nothing else has to move. I don't want that. It would keep three vocabularies alive. Since the sibling files are already switching to the new names, a single consistent set is the cheaper thing to maintain.

Most of the mapping is mechanical, but a few choices need thought. In the climate export, Readable/All becomes Climate/Climate. That matches the view this data belongs to, and it matches how the server's climate graph passes LogViewType.Climate. For on/off, the Power | Switch mask becomes ElectricityUsage | ScanOnOff, keeping both usage and the on/off scan state in the request. The plain "Single" electricity default becomes ElectricityUsage, both as the starting value and as the fallback when appliance tariff types differ.

The tariff loop matters most here. It casts datatype to int and compares it with appliances[i].TariffType, and the same int is later handed to the log queries. So the fallback member has to carry the numeric value that the stored tariff types and the log tables expect for ordinary usage. The (int)periodtype passed to PWMinuteLog.GetData also relies on the new period members keeping their old numeric values. I still need to check this against the enum definition rather than assume it. An empty appliance list skips the loop and keeps the default, so it still yields ElectricityUsage. The comment above the loop still speaks of "Single" and should probably be brought in line so it does not mislead.

Beyond this file, every other caller of these enums has to move in the same pass, or the build stays broken somewhere else. The graph and report code in the server and the Dal formatting switch are already going that way. Anything reading stored enum integers, such as tariff records, probably needs a look to confirm nothing depends on an old name via string parsing.

A test should pin down a few things. An export with mixed tariff types queries with ElectricityUsage. An export where all appliances share a tariff type uses that type. An empty appliance list uses ElectricityUsage. Each of the five minute-level periods routes to PWMinuteLog while Hour and longer route to PWApplianceLog. The climate and on/off exports still produce the same header and rows as before for a fixed dataset.